The main window's command for opening the Manage Servers window is misspelled as OpenManageSeversWindowCommand. It appears that way in the view-model code and in the property that XAML bindings use. The typo makes the command hard to find when searching, and it will likely get copied into new bindings. It should be spelled OpenManageServersWindowCommand everywhere it is declared, built, or refreshed, and the menu item should keep working.

The main window exposes a set of DelegateParameterCommand<Window> properties, such as OpenPluginManagerWindowCommand and OpenAboutWindowCommand. One of them is spelled OpenManageSeversWindowCommand. In this file it is declared as a get-only property and assigned in the constructor to a lambda that resolves IWindowManager from UnityContainer and calls ShowManageServers(window). A second MainWindow view-model also declares it, with a private setter. There it has a CanExecute that returns true only when the AMI client is disconnected and phoneManager.PreventAdding is false. Its AMIClient_PropertyChanged handler calls RaiseCanExecuteChanged on it. Nothing is wrong with the behaviour; only the name is wrong.

I am doing a plain rename. I will not keep an alias property with the old name, because a second name would keep the typo alive. Every reference has to change together: both declarations, both constructor assignments, and the RaiseCanExecuteChanged call. Compiled C# references will fail loudly if I miss one. XAML bindings by string name will not fail. A stale binding just goes dead with only a binding error in the output. So I still need to search the XAML and any other string-based references for the old spelling. A test or manual check should confirm that the Manage Servers menu item still opens the window. It should also confirm the item is enabled only while disconnected and stays disabled when the phone manager prevents adding.